In the time management settings dialog, pressing OK with an invalid demo update period or step still closes the dialog and reports OK. The caller then goes on with bad or unchanged values. The dialog should stay open until the input is valid, and should only report OK when the values were accepted.

Right now `btnOK_Click` sets `this.DialogResult = DialogResult.OK` before it parses anything. The designer code also sets `btnOK.DialogResult = DialogResult.OK`. On a modal form, either one is enough to end the dialog with OK. So when parsing fails and the else branch runs (probably to show an error), the form still closes. The caller sees OK even though `m_demoStepTimeSpan` and the related period may not have been set.

I'll take the assignment off the button in the designer code. I'll move the form's `DialogResult = OK` to just before `Close()` in the success path, after the switch has set the time spans. I considered only resetting `DialogResult` to None in the else branch. Setting it only on success is clearer, and it can't be missed by a later early return. A test should check that invalid text in either field keeps the dialog open with no OK result, and that valid input for each unit case returns OK with the expected time spans.